When a SQL import fails during opening or filling, for example because the query has a bad column, the Npgsql connection is never closed. It stays checked out of the pool, so with a small pool the next import stalls. A failed import must give back its connection.

Right now the method creates an NpgsqlConnection, opens it, and fills importResult.Result through an NpgsqlDataAdapter. After that it calls conn.Close() and adapter.Dispose(). Those two calls run only when everything succeeds. If Open or Fill throws, control jumps to the catch block and the connection is left open. With pooling, that connection is probably not returned until it is garbage-collected. I'll wrap the connection in a using block so it gets disposed, and therefore closed, on every path. I'm choosing using over adding a finally block with Close because it is shorter and matches the other providers. The ODBC, OleDb and SqlClient imports have the same shape and get the identical fix. The explicit Close and the adapter disposal inside the block can stay, since disposing after Close is harmless.

The test should use a pool capped at one connection. It runs a query that fails and expects the error message to start with "NPG: ". It then runs a valid query on the same connection string and expects rows back rather than a pool timeout.